Several VSHost test classes each carry an identical private helper that picks out the lines of the IDE's output that start with a given prefix. Keep one shared copy of that helper so every test class uses the same definition and fixes happen in one place.

In this test file, and in several other test classes in the suite (Ide8Jobs, EngineJobs, DebugCommands and others), there is a private static Lines(output, prefix). It splits the output on '\n', trims a trailing '\r' from each line, and keeps the lines that start with the prefix. The copies are the same, so any change to how output is parsed would have to be made in every copy and could drift apart.

The Ide fixture already holds the shared test helpers, such as Folder and Run. I'll add Lines to it as a public static method and delete the local copies. Each test file then gets a "using static VSHost.Tests.Ide;" so existing calls to Lines(...) still compile without touching them. A base class would also work, but the classes already take Ide through their constructors, so a static import is the lighter change. Other local helpers, such as After in DebugCommands, stay where they are. The behaviour is the same, so the existing tests cover it. I only need to check that no file still has a leftover copy that would shadow the imported one.